The editable trim-method view model in the dynamic trim dialog cannot translate native value-collection notifications into its managed list of trim methods. When the native side adds or removes a standard or recent value, the bound collection stays out of sync. The list should mirror those changes as TrimMethod entries.

This class derives from a generic base that carries the value-collection plumbing. The base probably calls AddCollectionValue and RemoveCollectionValue whenever the native observer reports a change to the standard or recent values. These hooks are not overridden here yet, so the managed ObservableCollection of WireframeDynamicTrimManagerViewModel.TrimMethod is never updated for this type. Each notification carries a NativeRecord91 smart pointer whose Target points to the native enum value as an int. So the work is to dereference Target, cast the int to TrimMethod, and add it to or remove it from the collection. The int-to-enum cast only works if the native and managed enum numbering match, and that still needs checking. A null Target would fault, which I assume the native side never sends.

Removal relies on ObservableCollection.Remove, which drops only the first equal entry and does nothing if the value is absent. That fits a list of distinct enum values. I need a using for System.Collections.ObjectModel. A test should drive the dynamic trim dialog, push an add and then a remove for a known trim method such as Divide, and check that the collection contains the matching TrimMethod after the add and no longer contains it after the remove.